Requests built by this data-access layer go wrong in three ways. A query parameter whose value itself contains "=" (for example base64 padding) loses everything after its second "=" when the signature parameters are collected. In RSA signing mode with no key configured, the first request's signature is kept and reused on every later request, so later requests carry a signature that does not match them. The form-body login path throws when it gets no connection properties. Each request should be signed from its own content, and a missing properties object should be tolerated.

When the signature parameters are gathered, each query segment is split on "=" by `SplitInto`, and the pair is rebuilt from part 0 and part 1 only. A segment like "a=b=c" therefore becomes "a=b", and the base string no longer matches the URL that is sent. I keep `SplitInto` for the key and for the `pair.f() >= 1` guard, so empty segments from "&&" still produce nothing. I take the value from the raw segment: everything after the first "=" found by `IndexOf`, sliced with `StringSlicer.T` (its name is unclear, but it takes the part from an index onward). A segment with no "=" still gets an empty value, and "a=" still gives an empty value.

In the RSA branch (`signatureMethod == 1`), when `GetRsaKey()` is null the code signs the base string with `RsaJwsSigner` and then writes the result back through `SetRsaKey`. Every later call sees a non-null value, skips signing, and sends that old signature for a different method, URL and nonce. I keep the signer output in a local instead, and use the configured value only when one is set, so each call with no key signs again. The comment in the `try` block still talks about "stored key bytes" and probably deserves a look.

The form-login method calls `cH` on `connectionProperties` without a null check. I guard those two clears. Whether `GetRequestConfig` itself accepts null still needs checking. Tests should pin down three things: a query value of "b=c" survives intact in the base string; two keyless RSA requests with different URLs get different signatures and leave `GetRsaKey()` null; and a null properties object no longer fails at the clearing step.